The shared driver state behind the USB device wrapper uses opaque names. A static class named Module1 holds fields called bx, bw, cb and cc for the device status, the attached flag and the receive and transmit byte counts. Nobody can tell from a call site which field is which, and the attach, detach and power-change callbacks are hard to review. The class also carries an empty private method, and its Dispose region has an unreadable label. I want these renamed and cleaned up so the code describes itself. Behaviour must stay exactly the same.

Today the wrapper keeps its driver state in a static class named Module1. bx is a volatile DeviceStatusEnum that starts at DS_Closed. bw is a volatile bool that the attach callback sets and the detach and power-change callbacks clear. cb and cc are uint counters: the bulk read adds the bytes it received to cb, and the write adds the bytes it sent to cc. The public getters GetDeviceStatus, GetReceiveBytes and GetTransmitBytes return these fields. In the attach path it is easy to misread which field is the status and which is the flag, and cb against cc is just as easy to swap. The names explain nothing, and where they came from is unclear.

I will rename the class to DriverState. The fields become DeviceStatus, DeviceAttached, ReceivedBytes and TransmittedBytes. I considered wrapping them in properties or moving them into instance state on WdapiNet. I decided against both. The native callbacks are static and reach the state without an instance. The volatile modifiers on the status and the flag are the only cross-thread discipline the shared state has. Turning the fields into properties or moving them would change that, and this task is about naming, not redesign. A straight rename keeps the types, the volatile modifiers, the DS_Closed initializer and every read and write the same.

Every use has to change together, in both files. In this file that means DeviceAttach (the refusal path, the failed-interface path and the success path), DeviceDetach, PowerChange and the three getters. In the other file it means the init code that sets DS_Opened and zeroes both counters, the close path that sets DS_Closed, the two bulk transfer methods that update the counters, and StartBulkRead, which moves DS_Openning to DS_READY. The class is internal, so its name is not public, but I still need to search the assembly for any other reference to Module1 before I finish. The order of operations in the callbacks stays the same. For example, DeviceDetach still clears the flag, fires the detach event through FormSynchronizer.Invoke, and only then resets the status and clears the handle in the context.

Two small cleanups go along with this. The private method ff has an empty body. It is private, so its only possible callers are in this class, and I will check that none exist before I delete it. The #region around Dispose has an unreadable label. I will relabel it IDisposable, since that is what the region holds.

Nothing should change at runtime, so a test should pin down what can be seen from outside. After construction or close, GetDeviceStatus returns DS_Closed. After init, GetReceiveBytes and GetTransmitBytes both return 0, and a transfer increases only the matching counter. StartBulkRead returns -1 unless the status is already DS_READY or the handle is set and the status is DS_Openning, and in the latter case it moves the status to DS_READY and returns 0. If a test hook can drive the callbacks, it should also check the status values they leave behind: a refused attach leaves DS_Opened, a successful attach leaves DS_Openning, and a detach leaves DS_Opened.